Cached frame bitmaps are shared by reference between a frame's cache and the current draw data. A caller that disposes of or draws on the returned bitmap damages the cache. Each holder should own its own bitmap, and replaced bitmaps should be released rather than leaked.

Today classDrawData.Copy() is a shallow copy that hands the same bmp to the new object. A cache hit puts that shared bitmap into cCostumeInfo.cDrawData_current, and the cache-fill step copies it back, so the cache and the caller hold one object. I am changing Copy() to create a new Bitmap. According to the updated Copy() comment, the bmp setter disposes the bitmap it replaces. With real copies, the objects that get overwritten would otherwise leave GDI bitmaps undisposed. So before reassigning cDrawData_current and cFrame.cCache.cDrawData, I set their bmp to null so the setter releases the old bitmap.

I still need to check what moveData() does with the current bitmap. If it hands the same reference to another draw-data slot, nulling cDrawData_current.bmp afterwards would dispose a bitmap that is still in use. I also need to confirm that both draw-data objects are never null at those points. A test should show that disposing or drawing on the returned bitmap after a cache hit leaves the cached image intact. It should also show that repeated frames do not steadily grow the bitmap handle count.